The controller form tests miss two behaviours. The transition-time ("przejście") check uses 2 min 30 s, which is 150 seconds and fits in one byte, so a fault that drops or garbles the high byte of the two-byte value would go unnoticed. The refused-ordering check only covers a day break starting after its end. It should also confirm that a sunrise ("swit") later than the day break start is refused, left unwritten in the device, and shown again as the stored value.

Right now the ordering test sets pocz_prz_dz to 14:00 and checks that RAM at 0xA0 still holds 0C00 and that the picker goes back to 12:00. Earlier in the same test sunrise is 7:30 and the day break starts at 12:00. So if I set swit to 14:00, sunrise lands after the day break start. The form should refuse it, keep 071E (07 h, 30 min) at 0x5C, and show 7:30 again. I move the refusal case to swit because it checks a different pair of fields than the one already there. That probably tells us more about the cross-field checks than a second look at break start against break end. Whether break start against break end is tested somewhere else still needs a look.

For the transition time, the value at 0x704 is two bytes, low byte first. With 150 seconds the expected "9600" has a zero high byte, so the test cannot tell a one-byte write from a two-byte write. 5 minutes is 300 seconds, or 0x012C, which gives "2C01". Now both bytes carry data, so a byte-order error or a truncated write would fail. A short comment saying the value is two bytes and that 5 min = 300 s keeps the expected hex easy to read. These are the only changes. The surrounding assertions, such as the lamp type at 0x805, stay as they are.